The supply crate in the landing yard sits at (-3, -5), farther from the squad's landing spots than it should be. It should be placed closer, at (-3, -3), so the first soldier can reach it in a single move and collect its credits.

Right now the yard tile marks a low cover at (-3, 1), a high cover at (-3, -1) and a MoneyCrate at (-3, -5). The crate is one of the level objects a soldier walks onto to get credits. I want a battle test where the chosen soldier right-clicks the crate's cell, arrives with one turn left, and collects the payout. At (-5) the crate is probably more than one move away, or the path there is awkward. Moving it to (-3, -3), just past the high cover in the same column, keeps the layout readable and is probably within one move.

Only the y coordinate in the crate's Mark call changes, and the summary comment has to match it. The crate's other setup stays as it is. I still need to check that nothing else in the yard or in generation already uses (-3, -3). The test should confirm the crate's cell has haveMessage set, and that after the move the soldier stands there with one turn left. It should also check that credits rise by 25 to 50, the credits label matches, and levelObjects[0] later becomes null.